The y-animation in BattleGold.CheckAction is hard to follow because its locals are named num, num2 and num3, and the two branches declare separate vectors called vector and vector3. Readers have to work the arithmetic out by hand to see what each value means. The method should read clearly while keeping exactly the same behaviour.

CheckAction reads Time.time and subtracts StartTime to get the elapsed time. From that it computes (LastTime*1.2 - elapsed)/(LastTime*1.5), a progress value that starts at 0.8 and falls toward 0.2. If progress is not at least 0.2, and the object and gameObject still exist, it sets progress to 0, sets OnAction to false and snaps y to DestPosition.y. Otherwise it sets y to SrcPosition.y + (1 - progress) * Direction.y. Nothing about this is wrong, but num, num2 and num3 hide what each step means. So I'll rename them to now, elapsed and progress, and rename vector3 in the else branch to vector to match the if branch. That second vector is scoped to its own block, so the two names don't clash.

This is rename-only. I'll keep the inverted test !(progress >= 0.2f) exactly as it is rather than rewriting it as progress < 0.2f, so that the meaning around NaN can't shift. The comment that refers to num3 needs to say progress instead. A test can pin down the behaviour that must not change: with LastTime 0.3, y snaps to DestPosition.y once elapsed passes about 0.27s and is interpolated before that. BattleHpControl gets the same kind of naming cleanup.